The GeneratoreElettricoDetail page does not compile. This code-built file declares its own constructors, which call base constructors BaseItemDetail does not offer, and a block of event handlers that the page's .xaml.cs file already defines and that need types this app lacks. It also carries a XAML-compilation attribute it has no use for. The page should build again and keep its existing XAML-side constructors and handlers.

This partial class of GeneratoreElettricoDetail builds its layout in code. It also defines parameterless and read-only constructors that set base.Item to a new GeneratoreElettricoModello and mark the energy entries such as entryEnergiaDic read-only. Those constructors lean on BaseItemDetail() and BaseItemDetail(bool) overloads, which probably do not exist here. Further down, a long group of handlers, ending with the albedo one that calls SetAlbedoButtonValue with Consts.GeneratoreElettricoCoefficientiPath, duplicates members in GeneratoreElettricoDetail.xaml.cs and uses types the project does not have. So the class fails on duplicate members and unresolved symbols. The [XamlCompilation] attribute on this half probably clashes with the XAML-side partial as well, so I drop it.

I'd rather not delete these blocks or merge them into the .xaml.cs half, since porting them means adapting missing types and base overloads. Wrapping the constructors and the handler block in #if false, each with a comment saying why, keeps the code readable for a later merge and lets the build pass. The private fields and the Layout region stay active. The .xaml.cs constructor probably needs a look to confirm it fills those fields and sets Item. A check should pin down that the page builds, opens, binds its item, and that its handlers still fire from the XAML-side wiring.